When a trace module's provider is rebuilt, the code that detaches the old provider's filter callback checks its type with one cast and then calls through a second, explicit cast. It works, but it reads clumsily. The detach step should read as a single, clear operation with no change in behaviour.

Right now, after TraceProviderFactory.CreateProvider returns a new provider, the code checks that it differs from m_provider. It also checks that m_provider is a CtxTraceListener by casting with as and comparing to null. Only then does it cast again and call SetChangeCategoryFilterCallback(null), so a replaced listener stops calling this module's filter. After that, Interlocked.Exchange installs the new provider. Doing the type test and the call as two separate casts is noisy and easy to get out of step when someone edits it.

I want to keep the reference-equality guard and fold the type test and the call into one null-conditional call on m_provider as CtxTraceListener. A null m_provider, or a provider that is not a CtxTraceListener, still skips the call. If the factory hands back the same instance, the callback still stays attached. A test should confirm that a replaced CtxTraceListener has its callback cleared, while a reused instance keeps it.